In the collectable-character lookup in GameModeBaseStoryWorldSettings, the item fetched from the database by prefab ID is named as if it were a game mode story, and its cast result is called gameObject. The names mislead readers and shadow a familiar member name. It should read clearly, with no change in behavior.

Right now the parser takes an integer prefab ID out of a comma-separated string and fetches the item with BrinonexDatabase.GetItem. It stores the result in a variable called gameModeStory, then casts it to a GameObject held in a local named gameObject. From that it reads the CollectableNPC component, which goes into collectableCharactersCache under cacheKey. The lookup has nothing to do with a game mode story, so the name is probably left over from copied code. The local named gameObject also looks like the component's own gameObject property, which is easy to misread. I'm renaming the variables to prefab and prefabObject. The logic stays the same: the same null check, the same cast, the same component lookup and the same cache insert.

This is a naming cleanup that goes along with similar renames elsewhere, such as characterLockedMarker and gameObjectProperties, so I'm not restructuring anything. The edge case where the item is not a GameObject is left as it is, since the as-cast would still produce null before GetComponent. No test needs to change. Existing behavior around the cache and parsing should be unaffected.